The fighter scripts all do the same thing in their AI movement routine and hit handlers: they roll a random integer and branch on it. But each one names that roll differently. KisamE uses both `i` and `o`. Other fighters use `ran1`, `ran11`, `random1`, `j` or `l`, sometimes several names in one class. This makes the scripts harder to compare side by side and harder to keep in sync when tuning odds. The per-roll random variable should have one name across all fighter scripts. Behaviour, probabilities and comments must stay as they are, apart from wording that refers to the variable.

In KisamE, `Movve` draws `Random.Range(1, 150)` into `i`, which gives 1 to 149. It walks forward on 1–10, stops on 11–14 if grounded, jumps on 80, and tries Skill1, Skill2 or Skill3 on 20, 30 or 40 if their timers `t1`/`t2`/`t3` have reached `max1`/`max2`/`max3`. The collision handlers each roll `Random.Range(1, 9)`, which gives 1 to 8, and set `die` on a 1. The first handler calls that roll `i`. The later two call it `o`, for no reason the code makes clear. The other fighters have the same split: ItachiP uses `ran1`, `ran11` and `random1`, NarutoE/P use `i` and `j`, and a couple of scripts use `l`.

I'm renaming every one of these local rolls to `k` in each fighter script, and I'll check the remaining fighter scripts for any stragglers. I looked at pulling the roll into a shared helper instead. But the thresholds differ per site (150 vs 9 vs 20), and that would change structure in many files for what is only a readability fix. A plain rename keeps the diff reviewable and behaviour identical. Each roll is declared locally inside its own method or handler, so reusing `k` in several methods can't collide. I'll still check that no enclosing scope already declares a `k` field or local that the new name would shadow or conflict with. The comment in `Movve` names the variable, so it changes from "i is 1 to 149" to "k is 1 to 149". The other comments describe odds, not names, and stay as written.

Nothing observable should change, so the check is that every file still compiles. The same ranges and comparisons should stay in place: 1–149 with branches at 1–10, 11–14, 20, 30, 40 and 80, and 1–8 with knockdown on 1. If a test exists, it should confirm that the knockdown odds and movement branches hit the same thresholds as before.